The loop that fills the things lookup calls its loaded assets by the vague local name `array`. That hides what the collection holds and makes the key-building line harder to read. Rename it so the name says these are the things loaded from Resources. Behaviour stays the same.

When `things` is null, the code creates a new dictionary and fills it from `Resources.LoadAll<Thing>("Things")`, which it stores in a local named `array`. The loop reads that local twice on one line: once to build the key and once for the value. The key is the asset name lowercased with `ToLowerInvariant` and with spaces removed. A generic name like `array` says nothing about the contents, and that dense line is where clarity matters most. I rename the local to `loadedThings` so it reads as "the Thing assets just loaded".

I keep this to a rename, so the loop bounds, the key normalization and the `Add` call stay as they are. The existing comment already notes that two names that normalize alike make `Add` throw. That behaviour is unchanged here, and I won't fix it in the same step. The local is scoped to this block, so nothing else needs to change. No new test is needed. Any existing lookup test should pass unchanged.